Several local variables and one helper method in the main menu controller have names that describe something they are not, or that say nothing at all. Examples are a size held in a variable called "Rect", the remove-ads position stored in variables named after "other apps", and a helper with a bare "2" suffix. Anyone reading or changing the menu layout code gets misled. The names should describe what each value actually holds. Drawing, positions and scrolling behaviour must stay exactly as they are now.

The main menu controller builds its GUI from many small Compute*Rect helpers and a few drawing loops. Across them, several locals carry names that don't match their contents. In the classic-mode setup, `pageDotRect` is a float, Screen.height times `classicModePageDotSize`, and it is used as the width, height and vertical offset of each page dot. So it is a size, not a rect. In `ComputeClassicModeBackRect`, `aux` is the button padding scaled by screen width. In `ComputeRemoveAdsRect`, the coordinates are called `otherAppsX`/`otherAppsY`, which points to a different button entirely. In `ComputeSettingsKeyOption`, `newWidth` is really the x coordinate, since it becomes the Rect's first argument. When the web title scrolls, `lowerRect` is the copy placed one width to the right, not below. In the scroll update, `newFpsX` is the per-frame step of a full-page scroll, and "Fps" reads like frames per second. In the page-dot drawing loop, `count` is the index of the page whose dot is being drawn.

The cause is only naming. None of these are logic bugs, but each one slows down a reader. The remove-ads case is the worst: someone searching for other-apps layout would land in the wrong function.

My plan is to rename in place and leave the expressions alone. The new names are `pageDotSize`, `padding`, `removeAdsX`/`removeAdsY`, `x`, `nextRect`, `fullPageScrollStepX` and `page`. I'm deliberately not restructuring anything else, even where it's tempting. `removeAdsY` is declared on one line and assigned two lines later, and this function could compute directly from `classicModeRect`. Folding those in would turn a pure rename into a behaviour review. The magic constants, such as the 1.1752f factor and the 0.01f/0.40f fractions, also stay untouched.

The one non-local rename is `ComputeInstructionsRect2`, which becomes `ComputeInstructionsTextRect`, because it returns the anchor rect for the poem label. It is public, and the class is partial, so other parts of the class or other scripts may call it. Inside this file, the instructions drawing code is its only caller that I know of, and I'll update that call. Before renaming, I still need to search the rest of the project for other callers. I should also check whether anything refers to it by string, for example through SendMessage or an Invoke-style call, because the compiler would not catch those.

On edge cases: the locals are all block-scoped. I need to confirm that none of the new names collides with a field or another local in the same scope. The short names `x`, `padding` and `page` are the ones to check. `ComputeSettingsKeyOption` already uses `rect`, and `x` only shadows nothing if the class has no field called `x`. That needs a quick look. Similarly, `page` in the draw switch case must not clash with another local declared in the same switch block. In C#, switch sections share one scope, so a `page` declared in a sibling case would fail to compile.

Behaviour should be byte-for-byte identical, so a test should hold the outputs fixed rather than look at the names. For a fixed Screen size and fixed settings, the back rect, the remove-ads rect, the settings key rect and the page-dot rects should match what they produced before. The full-page scroll should still snap to `lastPageX` and update `classicModeCurrentPage` on the frame where the step would overshoot. The selected dot texture should still track `classicModeCurrentPage`. A clean compile of the whole project is the main check for the public method rename.